On the map screen, a change in spin wheel availability re-shows or hides the spin wheel button even when the remote "spinClose" setting is on. Opening startup already respects that setting. Also, the coin shop opened from the map should get its popup background like other popups.

Right now SpinWheelChangeHandler calls spinWheelBtn.SetActive with Helper.GD().isSpinWheelEnable every time. That means an enable-state change can make the button visible again after the remote "spinClose" flag meant to keep it alone. InitDelay already skips touching the button when RemoteSettings.GetBool("spinClose") is true, so the simplest consistent fix is to apply the same guard in the handler. With the flag set, the button stays as it is. I would rather not hide it forcibly here, because that would diverge from what InitDelay does. A comment pointing at InitDelay keeps the two paths tied together.

Separately, the coin shop opened from the map shows without its background. I plan to set isAddBG to true on the panel's Popup component just before activating it, so the flag is in place when the popup comes up. Other places that open this panel probably need the same check. A test should toggle isSpinWheelEnable with spinClose on and off and confirm the button follows the flag only when spinClose is off.